Several loops in the Exchange report code use the generic name `obj` for their loop variables. One loop walks deserialized Graph property bags and another walks paged Group results. The name says nothing about what each item is, which makes these collection-copying loops harder to read and review. The loop variables should get descriptive names, and behaviour should stay exactly the same.

In this file, two loops iterate `rootobj.value` as `MailSuite.Support.GraphProperties.PropertyBag obj` and add each one to `objUserBag` inside a try/catch. A third copies `groupListres.CurrentPage.ToList()` into `groupList` as `Group obj`. The name `obj` sits close to `rootobj` and `objUserBag`, so it is easy to misread which is the item and which is the container. I am renaming the property-bag variables to `propertyBag` and the group variable to `graphGroup`. I chose `graphGroup` over `group` because it reads more clearly beside `groupList` and `groupListres`, and it marks the item as a Graph `Group`.

This is a pure rename. Types, collections, paging and the catch blocks stay as they are. The rename applies to each loop's variable declaration and its body's `Add` call, and to nothing else. I should check that no new name shadows an existing local in the enclosing method. Another file has the same `PropertyBag obj` pattern feeding `propertyBags`, so I am renaming those loops to `propertyBag` too for consistency. Building the project is the real check; existing report output should not change.